Commands like GoBack and GoForward, along with dialog buttons and messages, refer to their translations through bare codes such as "v_0021" and "v_0022". The codes say nothing about what they mean, and a typo is never caught. Translation references should be readable and checked by the compiler.

In this module class, GoBack and GoForward take their display names from the attributes [DisplayName("v_0021")] and [DisplayName("v_0022")]. The same pattern repeats across the codebase. Close, SaveChanges, Cancel and DiscardChanges have literal DisplayName keys. MessageDialog and the dialog service use "v_0027" and "v_0028" for their button keys. The authenticator's welcome text and the save-modules prompt also pass literals to Translate. Nothing ties a code to its meaning, so a wrong code only shows up at runtime as the wrong caption. I want named entries in Zalbefen.Translation, such as TranslationIds.Back and TranslationIds.Forward.

Attribute arguments must be compile-time constants, so these entries have to be const strings, not static readonly fields or an enum. Each entry must keep exactly the old key value, or lookups break. In this file that means Back = "v_0021" and Forward = "v_0022". Every affected file needs the using directive. A test should check each named id against its former literal and confirm that each one resolves through ITranslationService.